The sale-price display in ShowCostOf is hard to follow. The discount calculation uses opaque local names such as itemPrice, match, dolls1, dolls2, t, n and q. Nothing in them says which value is the regular price, which is the sale price, or what the final integer means. I want these locals renamed so the code explains itself, with no change at all to what players see: the same struck-through old price, the same sale price, the same rounded percentage, and "??" when a price can't be parsed.

Right now, when an item is on sale, the code fetches the flash price from Kong.GetItemPrice and puts it in fullPriceText. It wraps the regular price in strike-through tags for discountText. It then pulls the first number out of each string with a regex, parses both as floats, and works out percent off as 100 minus the rounded ratio. That value is snapped through ReturnRounded toward 66, 50, 33, 25 and 75 in that order. The logic is fine, but names like itemPrice (which is actually the sale price), match (a Regex, not a Match), dolls1/dolls2 and t/n/q force a reader to reconstruct which side is which. That is exactly where a swapped-operand bug would hide.

I'll rename only the locals: salePrice, numberPattern, oldDigits and saleDigits, oldValue and saleValue, and percentOff. I'll keep every expression and its order identical, including the TryParse short-circuit and early return, the snap sequence, and the "-" + value + "% " format. I won't fold the snaps into a loop or extract a helper. The existing comments describe the order-dependent snapping precisely, and restructuring it would risk changing behaviour in what is meant to be a readability pass. The ShowLevels cleanup that goes with this, which drops the redundant ShopItem casts, is the same kind of tidy-up. It probably relies on item already being typed as ShopItem in ShopItemPart, and that should be checked.

Because only names change, the behaviour to pin down is unchanged. A test should cover: 10 to 6.70 gives "-33% ". An unparseable price yields "??". A non-sale item doesn't take this branch. The snap order is preserved, so every value resolves the same way as before.